Two spots in the AbRsyncAPI grouping and exclusion code do extra work for no reason. Grouping files by root volume fetches a list, adds to it, then writes it back. Merging folder exclusions copies the set through a no-op projection into a temporary list. Simplify both and keep behaviour the same.

When a file's root volume is already a key in fileGroups, the code pulls the list out, calls Add, and assigns the same reference back into the dictionary. Because the value is a reference-type list, the Add already changes the stored instance, so the reassignment does nothing and one indexer call is enough. In the exclusion merge, excludeFolders[saveFolder] is passed through Select((c) => c) and ToList() before UnionWith. The projection is identity, and UnionWith takes any IEnumerable of the element type, so the copy only allocates a throwaway list.

I'm keeping the existing ContainsKey checks rather than switching to TryGetValue, so the lookup pattern stays as it is and the change stays small. No null-handling changes, since both paths index only keys already confirmed present. A test should pin down that files on the same root volume land in a single group, and that exclusions registered under the exact saveFolder key are merged into excludeFolderList.